When a device-info download (company name, device name, IP) or the long upload routine throws partway through, for example when a device number contains a letter, the serial port stays open. The routine that temporarily forces a 6-second timeout also keeps that timeout. Later operations on the same communicator then fail. After such an exception the port should be released and the caller's timeout restored, so the next upload still works.

The device-info download methods in this file open _SerialPort, build frames from Encoding.Default bytes, and close the port only on the normal return path. The long upload routine saves _Timeout, forces it to 6, and puts it back only just before its final return true. If anything in between throws, the exception leaves with the port still open and _Timeout stuck at 6. A device number with a non-digit character is one case, probably through a parse that raises FormatException. The next call on the same communicator then can't open the port.

I don't want to swallow the exception and turn it into a false return, because callers and the test expect the FormatException to reach them. So I'll wrap each body after the successful open in a try with a catch that closes the port and rethrows. In the upload routine the catch also restores the saved timeout. A finally block would double-close on the paths that already close and return false, so a catch-and-rethrow keeps those paths as they are. The sibling device classes have the same shape and need the same treatment. The test should use the L9000EF communicator, expect FormatException from Download_DeviceInfor with "1234567A", then assert that Upload_Record succeeds on the same instance.